When a field in a book has a default value, such as "walk-in" on a People name field, building the database table changes the field's own stored default. After the schema is written, the field reports the value wrapped in single quotes instead of what the user typed. The field definition should keep exactly the value the user entered. The database column should still get that value as its default, so new records pick it up.

In the VistaDB schema code, when pField.DefaultValue is not empty and is neither starting nor ending with a single quote, the code builds the quoted literal by assigning "'" + value + "'" back into pField.DefaultValue. It then passes that same property to DefineDefaultValue. The quoting is only needed for the SQL default expression, but writing it back into the Field object leaks it into the book's metadata. Anything that reads or saves the field afterwards sees "'walk-in'". A second pass over the same field would also skip quoting, because the value now starts with a quote. The fix is to copy the default into a local string, quote the local, and hand that to DefineDefaultValue, leaving pField.DefaultValue alone. I could strip the quotes when reading the field back instead, but that would hide the mutation rather than prevent it, and it would break a user value that really does start with a quote.

For tests, the round-trip test should set defaults on a String field and a Memo field and assert that both come back unchanged, as "walk-in" and "none". The record-writing test should expect WriteEmptyRecord to fill Name and Notes with those defaults instead of empty strings, including the mapped-copy case where only Notes is mapped. It should also check that an existing row reads back with the Notes default.